Saving a workbook to XLSX writes the wrong differential styles. When a workbook has several dxf styles, for example one with only a font and one with only an alignment, each written dxf element should hold that style's own parts, not another style's.

Today DxfsElement writes the count attribute from manager.Dxfs, then loops over the styles, pushing each DxfInfo onto the context stack and adding a dxf child. The children are saved only after that method returns, so by the time DxfElement.Save reads ContextStack[typeof(DxfInfo)], every style has already been pushed. The lookup probably returns the most recently pushed one, so each dxf element gets the last style's parts, and the pushes are never popped. The earlier comments assume each element is saved when it is added, which is wrong.

Pushing and popping around each AddElement won't help, because saving is deferred. Instead I push one ListContext<DxfInfo> built from manager.Dxfs before the loop. Each DxfElement.Save calls ConsumeCurrentItem to take the next style, which relies on the children being saved in the order they are added. When no list context is present, the element is still written empty. A test should save one style with only a font and one with only an alignment. It should check that there are two children, the first child of the first is "font" and the first child of the second is "alignment".